The data-access code still calls the Entity Framework raw-SQL method that newer EF Core versions have marked obsolete and then removed. This blocks moving the project to a current EF Core. The bulk trash and favorite updates and the rich-icon cleanup should build against the newer API. They must keep updating the same rows, with the same parameter values, and the cleanup must still report how many rows it deleted.

In this file, three places call db.Database.ExecuteSqlCommand. Two are bulk updates on items. They set updated_at, bump local_edit_count, set either trashed or fave_index, and clear the rejection fields. The id list is joined into the SQL text, while the timestamp and the flag are passed as {0} and {1} arguments. The third deletes the '~richicon' rows from files and feeds the returned row count into UpdateDatabaseCount. The upgraded EF Core splits the old method into ExecuteSqlRaw and ExecuteSqlInterpolated. ExecuteSqlRaw takes a format-style string plus a params array and still turns {0}/{1} into parameters. So these call sites only need a rename. The SQL text, the argument order and the integer return value all stay the same.

I don't pick ExecuteSqlInterpolated. Here the SQL is built by concatenation around string.Join(",", itemIds), and the interpolated form would bind the joined list as one parameter. That would break the IN clause. The same rename is needed elsewhere: the vacuum call, the item_usage reset, the restore-from-trash update and the 10.4 data migrations. A test should cover a few things. Trashing or favoriting several items should change exactly those rows, with fave_index 1000 or 0 and local_edit_count incremented. The rich-icon delete should return the real deleted-row count.